When the category filter for picking hosts is set to Generic Models and the user hovers over a generic model that is not a family instance, such as a DirectShape, picking throws. That element should just be refused. Curve-based and curve-driven structural generic model families should still be pickable. Picking should never crash on such elements, and a test should pin down both cases.

In SmartDetailElementCategorySelectionFilter, the OST_GenericModel branch casts the element to FamilyInstance with `as`. It then reads Symbol.Family.FamilyPlacementType with no check. The comment there admits the flaw: any generic model that is not a family instance, DirectShape being the common one, gives a null and the next line throws. I could add an early return for non-FamilyInstance elements. A null-conditional read is simpler, though. Then familyPlacementType is a nullable value, and a null one equals neither CurveDrivenStructural nor CurveBased, so the existing rejection condition already refuses it. The comment has to change to say such an element is refused.

The part of the fix that lives in this file is a test. I want a fact that builds a FamilyInstance in OST_GenericModel whose family's placement type is CurveBased and asserts that AllowElement returns true. It should also create a DirectShape in the same category and assert that AllowElement returns false rather than throwing. For that I need the SelectionFilters namespace imported. Using SmartDetailsModel only for its Doc keeps the setup small. The curve-driven structural case probably goes through the same condition, so one positive case should be enough here.